In the edge-creation code, the local holding the edge's rotation angle is named `s`. That name says nothing about what the value is, and it reads like "scale" next to the scaling comment nearby. It should have a descriptive name so the code reads clearly. Behaviour must not change.

The edge builder works out three screen-space properties from the two points p1 and p2. The width `w` is the distance divided by 100, `pos` is the midpoint divided by 100, and the third value is Math.Atan2 of the point differences cast to float. That third value is only ever assigned to edgeBody.Rotation, yet it is called `s`. A nearby comment talks about a boxed float that OnDraw unboxes to scale the texture, so `s` invites a wrong reading as "scale". I will rename it to `angle`, because it is an angle in radians and the Rotation assignment confirms it.

The variable is local and used in only two places, the declaration and the Rotation assignment, so those are the only spots to touch. The Atan2 expression, the cast and every other property stay exactly as they are. There is nothing new for a test to pin down. Existing behaviour, such as edge orientation matching the drawn segment, should simply stay the same.